The code-sequence item classes under the directory records each describe element presence with a different vocabulary. One uses C/M/U letters, another Type1/Type2/MustNot, another Conditional, and the same word can mean opposite things. In one class Type2 means "write even when empty". In another it means "write only when it has a value". The duplicate-tag flag passed when writing also varies. I want every one of these classes to use the single shared naming for presence rules and duplicate handling, with no change to what actually gets written. Readers and callers should no longer have to work out what each class means.

Right now Create in this class sets all ten code-sequence elements, from CodeValue through ContextGroupExtensionCreatorUID, to Mandatories.C. DoWrite then applies a two-step rule to each one. If the flag is U, the element is skipped. Otherwise the element is written when the flag is M or Count is above zero. Each write goes through outputMsg.Add with Sequence.DupFlag.Overwrite, so calling DoWrite twice does not add the same tag a second time. In practice, an item where only CodeValue was set writes just (0008,0100).

The problem is not this file's behaviour but the words it uses. Sibling classes describe the same three ideas with other names. The PatientS class calls the write-only-with-value flag Type2. The Performed class checks Type2 as the always-written branch and uses MustNot for "never write". The OperatorI class uses Conditional. So "Type2" means opposite things in two places, and a reader can't carry knowledge from one class to the next. I'm moving all of them onto one set of shared names. Optional means "write only when there is a value". ReqEmpty means "always write, even empty". DontSend means "never write". The duplicate flag becomes DupFlag.Replace.

I'm keeping each class's existing structure and only swapping the identifiers. The alternative is folding the repeated "if not never, then if always or Count > 0" block into a helper, since the same block appears ten times here. But that would touch the control flow in every generated record class at once. The point of this change is naming, with no change in output, and a plain rename is much easier to check for that. The comparisons stay exactly as they are: != for the never case and == for the always case, or'd with Count > 0.

The key edge case is keeping behaviour the same. Here, C was neither U nor M, so a C element was written only when it had a value. After the rename, Optional has to sit in that same middle role, neither DontSend nor ReqEmpty, so an empty element is still left out. That depends on how the shared enum in the common library is set up, which I should confirm rather than assume. The same goes for Replace: it should keep Overwrite's meaning of replacing an existing tag, not appending. The comments in this class still talk about C, M and U. They'll read oddly next to the new names and are worth revisiting.

The other record classes that build this same code-sequence item need the same treatment, so the old enum names stop being referenced anywhere. That includes the PatientS, Performed and OperatorI variants and probably more. Any caller that sets Mandatory from outside, for example to force an element to always be written, also needs to use the new names. That still needs a search across the project.

A test should pin the output, not the names. An item with only CodeValue set should write just (0008,0100). An item with no values should write nothing. Setting one element to ReqEmpty should make it appear with zero length. Setting one to DontSend should keep it out even when it holds a value. Running DoWrite twice into the same output should leave a single copy of each tag. Running the same checks against one of the sibling classes would show the shared names now mean the same thing everywhere.